The connection-management page code and its tests call routines by short names that mean nothing, such as xgs, xhw, xhp and xhq. Someone reading ConnMgmtTests cannot tell that a test fills the rule list, asks whether the selected rule can be edited, checks a row against the current match info, or runs the page's destroy handler. The same problem affects the message map and the neighbouring rule-dialog and site-monitor tests. These routines should have names that say what they do, and the tests and their comments should use those names, so the tests document the page's behaviour.

The ConnMgmtPage routines in Module1 have opaque names. xgs clears the list control behind the handle at page+240 and refills it from the rule collection. xgo and xgq find the selected index and the rule at an index. xgm and xgn enable the page and its child controls. xhq is the WM_DESTROY handler in the message map built by xga. The tests in ConnMgmtTests call these directly: xgs fills the rule list, xhw asks whether the selected rule is editable, and xhp checks a row against a tagCommonRuleMatchInfoCache. The comments above the tests have to spell out what each name means, and that explanation falls out of date easily.

The fix is a rename that changes no behaviour. Each routine gets a name made of the ConnMgmtPage prefix and its role, for example ConnMgmtPageFillRuleList, ConnMgmtPageIsSelectedRuleEditable, ConnMgmtPageCheckRuleMatch and ConnMgmtPageOnDestroy. The prefix keeps them grouped inside the large partial Module1 class. Hiding the pointer arithmetic behind wrappers or turning ConnMgmtPage into a real struct with members would be a much larger change. It would touch every offset the tests poke, such as page+448 and page+452, so I am not doing it here. Renaming keeps the signatures, so the delegate-pointer casts in the message map still type-check.

Several places must change together. The message map entries in xga take the address of each handler. Those entries must now point at ConnMgmtPageOnHelp, ConnMgmtPageOnTimer, ConnMgmtPageOnItemChangedRuleList, ConnMgmtPageOnDblClkRuleList, ConnMgmtPageOnCustomDrawRuleList and ConnMgmtPageOnDestroy, and the comment above the map should name ConnMgmtPageOnDestroy. The internal callers also change. ConnMgmtPageEnable calls ConnMgmtPageEnableControls, and ConnMgmtPageGetSelectedRule calls ConnMgmtPageGetSelectedIndex and then ConnMgmtPageGetRuleAt.

In the tests I rename every xgs call, the xhw assertion and the four xhp assertions. I also rename the two comments that cite xhp and xhq. Some calls in this file keep their short names for now. xho sets a row's user state, and other routines such as xgr and xhh are called from the page code. Their roles are less clear to me, so I leave them for a later pass rather than guess.

The same pass reaches nearby code:
- RuleDialogsTests uses NewRuleDlgDoDataExchange, NewRuleDlgGetMessageMap and NewRuleDlgSaveToRule, and its comment names the check handlers.
- SiteMonitorTests uses ChannelScannerBaseNextChannel and WlNetGetName.
- The runtime-class helper refers to SignalCtrlGetBaseClass.

All of these are mechanical renames. The main risk is a call site left with the old name somewhere in the project, and the compiler catches that because the old symbols no longer exist. Rename tools can miss callers reached only through the unsafe delegate casts, so I will search for each old name by hand.

No test should change its behaviour, since the assertions stay the same. They still expect:
- the "Home" and "Office" row texts, with "Corp" as the second row's first subitem;
- the 0x1000 and 0x2000 state bits;
- the return values of ConnMgmtPageCheckRuleMatch: 1 for a row that matches neither the network nor the id, 0 for the matching row, and 1 again once the id at page+448 moves to 8 or the index goes past the list;
- 0 from ConnMgmtPageIsSelectedRuleEditable for the read-only row.

If the suite passes unchanged after the rename, the new names point at the same routines as before.